Extended physic materials don't survive a package save and load. Reading one back restores nothing. Writing one fails when its projectile-hit or collision effect arrays are null, and that happens to any array left empty once the material is initialized. A saved material should load back with the same physic material settings, effects, bounce flag and impact and drag thresholds. Null arrays should come back as null.

Today `PhysicMaterialExtended.WriteBytes` writes the underlying `PhysicMaterial` fields. It then writes `ProjectileHitEffects.Length` and each item, which assumes the array is non-null, then `ProjectilesBounce`, then `CollisionEffects.Length`. `ReadBytes` has an empty body, so nothing comes back on load. The null assumption also clashes with `Initialize`, which turns empty arrays into null, so an initialized material with no projectile effects probably throws when written. The thresholds and the drag effects never reach the stream.

I'll prefix each effect and threshold array with its length, using -1 for null, and have the reader return null for a negative length. Writing null as an empty array would be simpler, but then the loaded state would differ from the initialized one; keeping null keeps the round trip exact. Small write and read helpers for effects and thresholds keep the five arrays consistent. `ReadBytes` checks `PhysicMaterialExtendedBinVersion` first and stops if it doesn't match. I still need to confirm that `WriteBytes` writes that version and the material name in the order the reader expects. I also need to check that `MultiEffect` has a parameterless constructor and a `ReadBytes`.

The test should extend the package round trip with one material. It should have a non-default bounciness, two collision effects, two impact thresholds and empty projectile and drag arrays, and it should call `Initialize`. After the load, the test checks bounciness, the effect ids, the thresholds, and that the three empty arrays come back null.